The in-memory trial that the resampler tests build for themselves is private to those tests, and it can never have a stop trigger. Writer tests now need the same kind of trial: an HPF test of the custom link rate, and a C3D test of a stop event in a recording longer than 65535 frames. These need trials of any length, optionally with a stop trigger, without writing and reading back an SHPF file. Any test should be able to build such a trial from the shared test helpers.

Today the record MemoryTrial and the BuildTrial helper are nested inside ResamplerTests. The trial wraps a MemoryDataStream with one "Sensor 1" TestComponent, and IsStopTriggerEnabled is fixed to false. The only shared helper, TestTrial, builds trials by writing an SHPF file with WriteShpf and reading it back with Read. That is awkward for a 65537-frame stop-trigger case and for a variable link-timing channel. I move the record to the shared test file next to TestComponent and add a static method on TestTrial that builds it the same way. IsStopTriggerEnabled becomes a constructor parameter, and the method takes an optional stopTrigger that defaults to false. With that default, the three resampler tests only change the call name. The start trigger stays enabled only when startTrigger > 0.

The shared file needs the FileReader.Shpf.DataStream using for MemoryDataStream, and the resampler test file can drop its copy. CollectionLength stays TotalNumFrames × 0.0135. This matters because the HPF writer is about to size custom link resampling from floor(CollectionLength × linkFreq) rather than from the frame count. The HPF test should pin 0.27 s at 200 Hz to 54 samples, read back as 18 frames. The C3D test should pin that the first event time of a stopped 65537-frame trial is (frames − 1) × 0.0135.